When a player selects an unlocked vehicle, the game loads "Vehicle Selection 1" right away. The select sound gets cut off and the intended short pause never happens. The next scene should load only after that brief delay, so the selection feedback can play.

In the unlocked branch, the select handler saves the choice to the "Vehicle" PlayerPrefs key, plays selectbuttonaudio with PlayOneShot, and starts the pause123 coroutine. It then calls Application.LoadLevel("Vehicle Selection 1") in the same frame. The coroutine only waits 1.5 seconds and stops itself, so the wait does nothing: the scene change has already happened by the time it ends. The fix is to move the LoadLevel call into pause123, after the WaitForSeconds(1.5f). The delay then gates the transition. I prefer this over keeping the call in the handler with some other timing mechanism, because the coroutine already exists for exactly this purpose.

The ad request after the if block still runs immediately, whether or not the vehicle is locked. WaitForSeconds depends on timeScale, so this only works as expected at timeScale 1. The test harness's tap length of 6 frames of 0.25 s covers exactly 1.5 s. It probably needs an extra frame so the load is observed within a tap. A test should check that the scene loads only after the delay.